The GUI tests can read a private field of a form through the shared test helper, but writing one still takes a long reflection chain in each test. Tests need an equally short way to set private instance fields, including fields declared on a base class.

Right now Get<T> in the test helper walks from the object's type up through BaseType until GetField finds the name, asking for instance, static, public and non-public fields. It also accepts a Type in place of an object, to read a static field. Writing has no helper. The firmware update test sets eState and strCommReceived with typeof(frmFirmwareUpdate).GetField(...).SetValue(...), which is wordy and only searches the one type named.

I'll move the base-class walk into one private lookup that both Get and a new Set use, so reads and writes find fields the same way. I'll drop the Type and static branch because instance fields are all the tests need. Before that, I have to check that no caller passes a Type to Get. A name that matches nothing still runs t to null and throws a NullReferenceException, as it does today. The firmware test then switches to the helper and should still show the reply to an erase ending in the Error state.